The switches that turn a rating option into its display text, and a game's outcome into points, compare against bare numbers (0–3 for rating options, 1–3 for outcomes). Readers have to guess what each number means or rely on comments. The goal is for each case to say plainly which option or outcome it handles, with behaviour unchanged.

Right now the rating switch maps 0, 1, 2 and 3 to the AppResources strings Punkte, PunktTorverhältnis, ErzieltePunkteTore and DirekterVergleich. The outcome switch treats 1 as a home win, 2 as a draw and 3 as an away win, adding PunkteSieg, PunkteUnentschieden or PunkteNiederlage to each team. A static class SpielAusgang already exists, and its summary notes that the tournaments still compare against 1, 2, 3. I'll use its named members SiegHeim, Unentschieden and SiegGast in the case labels, plus the matching WertungsOption members for the rating switch. A switch over an int needs const case labels, so these are probably const ints rather than an enum, which keeps the stored values and serialization as they are. I need to confirm the values match exactly (Punkte 0 through DirekterVergleich 3, SiegHeim 1 through SiegGast 3).

The same numbers appear in several other files, including rating-label switches, the standings calculation and the Entscheidungsgruppe logic. All of them should change together, and the outdated remark in the SpielAusgang summary should go. A test should check that each rating value produces the same resource string as before, and that each outcome awards the same points to home and away as before.